Several parts of the recruitment business logic return wrong results. The allowed-times value for a round is picked against the wrong column, so test rounds may get the interview limit. The date-range search filter applies only when the dates are left at their defaults and is skipped when a real range is chosen. Filling in a row's recruitment plan looks up the position in the candidate-info table instead of the position table. The mail-group query gets the email list where it expects an employee id. All four should behave as intended so searches, plan links and notifications are correct.

The ROUND_TIME expression in ArgField[72] picks between HR_RECRUITMENT_PLANS.ROUND_TIME_TEST and ROUND_TIME_INTERVIEW, clamping NULL or anything below 1 up to 1. The branch is chosen by comparing Const.ColumName.ROUND with Rec_Round.TEST_ROUND. ROUND probably identifies which round a row is, while ROUND_TYPE is probably the column that says whether it is a test or an interview. So the test branch is unlikely to match, and test rounds fall through to the interview count. I'll compare ROUND_TYPE instead and leave the clamping and the ELSE branch as they are, since the comment already describes them correctly. I should confirm ROUND_TYPE is reachable from this query's FROM clause and not ambiguous in the join.

The date filter is inverted. The code adds the range condition only when StartDate matches 1754-01-01 and EndDate matches 9998-12-31. Those look like "no limit" placeholders, so the filter is added exactly when it means nothing and skipped when the user picks real dates. Negating both Functions.StringCompare checks fixes this. The checks stay nested, so the filter is added only when neither date is at its default. A range with only one side set still gets no filter. I'm not changing that here, but it probably needs a look. I'll rewrite the comment so it matches the negated condition.

The row handler calls Rows.Find with row[RECRUITMENT_POSITION_ID] but searches DataSet.Tables[HR_CANDIDATES_INFO]. A position id belongs in HR_RECRUITMENT_POSITION, and that table is also where RECRUITMENT_PLANS_ID is read from once a row is found. Against the candidate table, Find either returns nothing or matches an unrelated row. Pointing it at HR_RECRUITMENT_POSITION is the direct fix. Rows.Find needs a primary key on the table, so I have to check that the position table is loaded into this DataSet with its key set to RECRUITMENT_POSITION_ID. If it isn't, Find throws instead of returning null. The not-found behaviour stays the same: RECRUITMENT_PLANS_ID is left untouched.

In the mail-group lookup, the SQL comes from Const.SearhWhere.RECEIVE_MAIL_GROUP with an EMPLOYEE_ID parameter typed DbType.Guid, but the value passed is ListEmail. An email list can't be a Guid, so the call probably fails or matches nothing. UserId is the value that fits an employee-id parameter, so I'll bind that. I'll check that UserId is a Guid, or converts to one cleanly, in this method's scope. If it can be empty, that should be handled rather than sending an empty Guid.

I'm not restructuring any of these, just correcting the column, condition, table and argument. The surrounding code already shows the intended pattern each time: the comments, the parameter name and type, and the column read after the lookup. Bigger changes would risk breaking callers that depend on the current query shapes.

Tests should pin down several cases. A plan with ROUND_TIME_TEST of 3 should give 3 for a test-type row, and 0 or NULL should give 1. An interview-type row should use ROUND_TIME_INTERVIEW. A search with real start and end dates should filter, while one left at 1754-01-01 and 9998-12-31 should not. A row whose position id exists in the position table should pick up that position's RECRUITMENT_PLANS_ID, and an unknown id should leave it unchanged. The mail-group query should return the groups for the current user's employee id.